The home page's scan code no longer lines up with the rest of the home control and the shared program and alert code, so it does not build against them. Once it runs, the scan-type label should fade out after a scan starts and fade back to the normal text colour. The status panel should take its colour from the program's last displayed status. The first-scan-complete alert should report how many detections the scan found. Without these, the home page cannot be built, and what it shows about a scan is wrong or stale.

This part of the home control still calls into the other parts and into shared code under older names and signatures. Load calls LoadTexts with three booleans. The invoke wrappers call SetCountDetections and SetScanAnimation. SetStatusBackColor reads Program.CurrentStatue. The two first-scan alert paths call AlertManager.ShowAlert with ScanManager.currentScanResults.Count(). The rest of the control and the shared managers have moved on. The new Home part's Load handler already calls LoadTexts() with no arguments, and its sibling parts now use UIManager.showFeature and EventLogManager.addQueuedEventLog. So this file is the one still pointing at the old surface. I should still check that each replacement name exists in its declaring part.

Most fixes are renames to the names the rest of the control uses. InvokeSetCountDetections should call UpdateDetectionCountText. InvokeSetScanAnimation should call AnimateScanningFile. The status colour should come from Program.LastDisplayStatus. The wrappers stay thin forwarders rather than being inlined, because other code probably still invokes them by their current names across threads. In Load, I keep the ordering and the comment as they are: loaded is set only after LoadTexts and UpdateStatusPanel both succeed, so a throw from either still leaves it false.

The animation change is a real behaviour fix, not a rename. The PropertyAnimation entries on lblScanType name the property "Color". A label's text colour is ForeColor, and it has no Color property. If PropertyAnimation resolves the property by name, which seems likely, the fade does nothing or throws inside the sequence. The fix is to name "ForeColor" in all three places. Two are the fade to panelMain's BackColor and the final reset to ColorTable.ColorFaceOnWhiteDefault in the hide sequence. The third is the single fade back to the default colour. The delays, the 350 ms duration and the Visible=false step stay as they are.

For the alert, I switch to AlertManager.AddAlert and pass currentScanResults.totalDetections. The old Count() may not even exist on the results type anymore. If it does, it probably counts something other than detections, while the alert announces how many threats the first scan found. Both alert call sites get the same change. I leave the surrounding Thread.Sleep, CloseByKey("ScanFailed", "") and the empty catch alone. A null currentScanResults is still swallowed by that catch, as it is today.

For tests, several things should be pinned down. Loading the control should end with loaded true only when both steps succeed. After the hide sequence, lblScanType should be invisible with ForeColor equal to ColorFaceOnWhiteDefault. The status panel's BackColor should follow LastDisplayStatus, for example the good-light colour when the status is Good. On the first-scan path, the alert should be added with the scan's totalDetections value, and any "ScanFailed" alert should be closed.